Several test classes need the same step: tap the screen a few times, letting a second of game time pass after each tap, so that a dialogue or tutorial lesson moves on by a line. ProgressOptionsTests keeps its own private helper for this. MissionScreenTests writes the loop out inline at each place it needs it. The copies can drift apart, and new tests have nowhere common to get the step from. Make tapping through dialogue a single shared operation that every test uses. Test behaviour must not change.

Today ProgressOptionsTests has a private static Taps(int count) helper near the bottom of the class, next to Sortie. It loops count times, and each pass calls TestGame.Tap() and then EngineHost.Run(1). The scenario tests call it throughout with counts of 2, 3 or 4: the 116 booster and break lesson, the later skill missions, the 117 mixing lesson, 124, and the 123 gamble flow. MissionScreenTests needs the same thing and writes the for-loop out in full at least twice, once with four taps before waiting out the fuel offer and once with three taps before checking the shop exchange.

The helper belongs to one class, so nothing else can use it. That is the whole reason for the inline loops, and more copies will appear as tests are added. The operation only builds on TestGame.Tap and EngineHost, so it fits naturally on TestGame, which is the static facade every test already calls.

I'll add a public static Taps(int count) to TestGame. It calls Tap() and then EngineHost.Run(1) once per count, which matches the private helper exactly. I'll give it a short doc comment saying that each tap moves a dialogue or lesson on by a line. Then I'll delete the private copy in ProgressOptionsTests, point every call in that class at TestGame.Taps, and replace the two loops in MissionScreenTests with TestGame.Taps(4) and TestGame.Taps(3). I considered a base test class with the helper as a protected method, but the tests don't share a base class as far as I can tell, and everything else here goes through TestGame. Keeping the name Taps means each call site changes only by its qualifier.

The order inside each iteration has to stay the same: tap first, then run one second. Flipping it would shift timing relative to the Send calls and Run waits that follow, and lessons gate on that timing. The Run(1) after the last tap must stay too, because callers such as the 124 sequence go straight on to EngineHost.Run(2) and an assertion. A count of zero or less does nothing, as before, and no caller passes one. The helper also still doesn't check whether a tap actually landed on anything. That matches the old behaviour, and the assertions after each sequence remain the real check.

Other test files probably have similar hand-written tap loops, and they could move to the shared method as well. I'd search for TestGame.Tap() followed by EngineHost.Run(1) across the test project to find any more. ProgressOptionsTests keeps its other private helpers, ChooseMission, Sortie, LitSkillButton and TapUnchosenGear, because they are specific to those scenarios.

No new test is needed, since this is a refactor of test code. The existing scenario tests are what should pin it down. 116, 121, 117, 124 and 123 should still reach CheckMissionCompleteState, and the fuel offer popup and shop exchange assertions in MissionScreenTests should still hold. If any of them fails, that points to a change in tap timing, which the shared method is supposed to keep identical.